The generated protocol enums have been regenerated, and their member names now carry type-specific prefixes. The old names, such as TalkType.PICTURE_TYPE and NORMAL_TYPE, no longer exist, so the client fails to build. The talk code needs to use the new names while sending the same message types to the server.

The talk module builds two kinds of outgoing chat messages. The picture path sets both data.Type and message.Type to TalkType.PICTURE_TYPE. The comment there says the server parses each message by this type, so it must not be empty. The normal text path sets item.Type to TalkType.NORMAL_TYPE. After the enum regeneration these members are renamed, probably to TalkTypePicture and TalkTypeNormal, matching the prefixed style now used for RoomType.RtRadio and SingerPlaylistOptType.SpotDel elsewhere. Every reference to the old names breaks the build.

The fix is a straight rename at each use. I won't add aliases or a translation layer, because the wire value is what matters and only the symbol changed. I still need to check that the new members keep the same numeric values, since the value is cast to int and sent to the server. Any other uses of TalkType across the project need the same rename. A test should pin down that picture and normal messages still serialize with the expected type numbers.